Our xUnit test method names all begin with codes such as J09_, J10_, J11_J13_ or J20_. These codes mean nothing to anyone who reads a test run or opens a test file. Several codes repeat and several tests carry two, so the prefix gives neither a unique key nor a plain label. The names should describe the behaviour only, e.g. "SkinBoughtWithGemsIsEquipped" and not "J11_J13_SkinBoughtWithGemsIsEquipped". This should hold for the shop, Google and Facebook tests and for the other test classes. No test body or assertion should change.

In the shop, Google and Facebook test classes, every [Fact] method has a name that starts with a J-number and then a sentence that says what the test checks. Examples are J09_BuyingSlowsCountsTheCoinsDownAndIsRefusedWithTooFew, J14_FirstShopTutorialGivesAFreeSkin, J19_ARecordReachesTheLeaderboardOnlyWhenSignedIn and J21_LoginShowsTheGreetingAndLogoutClearsIt. The sentence carries all the meaning. The prefix is only a code, and nothing in the tests explains what it refers to.

The prefixes also do not work well as identifiers. J09_J10_ and J11_J13_ put two codes on one test. J20_ appears on two Google tests. The same thing happens in other classes: J36_ is on two reward tests, J24_ on two menu tests, and J35_ on three game tests. So a code does not point to one test, and what a test covers already shows in its descriptive part. Since the prefix adds nothing for a reader, I am taking it off rather than trying to make it consistent.

I considered two other approaches: move the codes into an xUnit Trait attribute, or keep them in a comment. Either one keeps the same opaque label, now attached through a different mechanism, and the duplicates and combined codes would still be there. Plain descriptive names are the smallest change, and the test explorer will sort and group by what each test does. Each suffix is already a full sentence, so no test needs a new name written beyond dropping the prefix.

The change is a pure rename, so it has to be mechanical. I only change the identifier after "public void". The [Fact] and [Theory] attributes, every InlineData row, parameter lists such as (string ads, int energy), and all test bodies stay as they are. After stripping, the names have to stay unique inside each class. Two tests that shared J20_ become ASecondDeviceLoadsTheCloudProgress and AnotherAccountOnThisDeviceAsksToChangeUser, which differ. The three J35_ game tests become ExitReturnsToAWorkingMenu, NextLoadsTheNextUnlockedBoardAndExitAfterARefusedNextGoesToTheMenu and RestartAsksFirstAndIsRefusedWithTooLittleEnergy, which also differ. The same holds for the J36_ and J24_ pairs. If any stripped names did collide, the compiler would report it, so a clean build is a good check here.

The same renaming has to happen across the splash, reward, menu and game test files as well, so that no J-prefixed name is left in the suite. I also still need to check whether anything outside these classes refers to a test by its full name: a CI filter, a runsettings file, or a script that runs tests with --filter on a J-prefix. Any of those would quietly stop matching and need an update. The helpers the tests call, such as Menu, Run and Play, refer to buttons and prefs and not to test names, so they should not be affected, though I will confirm that.

No new test is needed, because behaviour does not change. The thing to check is that the test count before and after is the same, so the rename loses no test and merges none. Every test that passed before should still pass under its new name. A search for method names that start with J followed by a digit should then return nothing.